The report tests overwrite the application's real general and tree templates in the SablonyRPT folder with placeholder text. They then cannot exercise those templates as they actually ship. Any error window the application raises while a test runs can also block that run. The tests should keep the program's own general and tree templates and write only their test template. They should also record and close error windows just as they already handle message boxes.

Right now the test setup creates SablonyRPT under the app path and writes "sablona" into General.rpt, Tree.rpt and Test.rpt. That clobbers the real General and Tree templates, so any test that prints the general or tree report runs against junk. It may even leave the install damaged afterwards. I'll write only Test.rpt and leave the other two alone, with a short comment saying they are the program's own. The tests probably rely on those templates already being deployed next to the app, and I should check that they are.

Once the real templates are used, a report that fails raises frmShowError rather than a MessageBoxForm. The odpovez timer only closes forms whose type name is "MessageBoxForm", so an error window would sit there and block the test. I'll extend that check so that a form that is frmShowError is also captured into hlasky by its Text and closed, and I'll update the field comment to match. A test should assert on hlasky so that an unexpected error window fails visibly instead of hanging, and it should confirm that General.rpt and Tree.rpt are unchanged.